Level thresholds are written as bare numbers across the game code. In the power meter setup, level 4 is the point where the meter appears and the tutorial triggers. That makes the number hard to find, and easy to change in one place but not the others. It should be one named, shared value, with behaviour left unchanged.

In initUI the power meter logic compares DocFileData.levelPass against a literal 4 twice. The first check keeps isStartPower false while isStartPower is 0 and levelPass is below 4. The second, when levelPass equals 4, sets isTriggerPower, fills powerCount to 500 and starts the tutorial. Both checks mean the same thing, the level where power starts, and they must stay in step. I'll point both at a shared constant in GlobalDefineData, the class that already holds ENERGY_COUNT and similar values. This matches the sweep replacing 101 with BOSS_START_LEVEL and 13 with GIVE_PLANE_TRACKING_MISSILE elsewhere. A local field would not let other places that use this level share it.

POWER_START_LEVEL must equal 4 so that < and == behave exactly as before. The 500 fill amount and the comment mentioning 4 are separate concerns and I'm leaving them alone. A test should pin levelPass 3, 4 and 5 with isStartPower 0, checking isStartPower and isTriggerPower.